The map image export, which stitches Azure Maps tiles together, has two problems. It keeps retrying lower detail levels down to level 1 even when the layer's lowest zoom is higher, so it asks for tiles the layer cannot serve. It also leaks resources: tile bitmaps are not released when a download error aborts the export or when a tile is rejected, and HTTP responses are never closed. Over repeated exports this can exhaust connections and memory. The fallback should stop at the layer's minimum zoom, and no resource should leak.

Right now the method picks a level from GetLevelOfDetail and loops while levelOfDetail > 0, treating level 0 as the failure sentinel. Nothing consults the layer's own lower bound, so for a layer with a higher ZoomMin we keep downloading tiles at levels it doesn't support. I'll read the minimum from this.layerData?.ZoomMin, defaulting to 1 when there is no layer data. That default keeps today's behaviour: the old condition stopped at 0, and with a minimum of 1 the new condition also stops after level 1. The loop becomes levelOfDetail >= zoomMin, and the failure check after the loop becomes levelOfDetail < zoomMin. I'm not changing the sentinel to some other value, because the bound really belongs to the layer.

The resource problems are in three places. When receiveError is set we return an empty array but leave whatever bitmaps already landed in listOfTiles undisposed. I'll dispose every non-null Tile before returning. In the tile helper, the path that falls through to return null drops tileBitmap without disposing it, so I'll dispose it there. The tile-fetch code casts GetResponse() to HttpWebResponse and returns its response stream without ever closing the response, which holds the connection open. I'll wrap the response in using, copy the body into a MemoryStream, rewind it and return that. The caller then owns a stream that doesn't depend on the connection. The early return on a non-OK status now also closes the response.

Tests should cover these points. A layer with a ZoomMin above 1 must never request levels below it, and must return an empty array once that level fails. A null layerData should still fall back to level 1. A simulated download error must dispose the tiles it already fetched. The returned stream must be readable from position 0 after the response has been closed.